When resolving an element declaration by namespace alias and name, the lookup matches any raw element whose file key merely contains the schema's filename. Schemas with the same or overlapping filenames in different directories or URLs then cause wrong matches or a failing Single(). The lookup should pick only elements from the exact schema file.

Right now the query over taxonomy.RawElementsByFile filters with keyValuePair.Key.Contains(schema.Filename) plus a name match, then calls Single(). A substring test on a bare filename is too loose. "types.xsd" also matches "core-types.xsd", and two schemas with the same filename in different folders or hosts both match. Single() then throws, or it quietly returns an element from the wrong file.

I'll build the exact key prefix the same way the keys are probably built when RawElementsByFile is filled. For a remote directory (UriHelper.DoesContainProtocol) that is the normalized full URI. For a local one it is Path.GetFullPath of the combined path. Either way I add "#" and match with an ordinal StartsWith. The "#" stops "a.xsd" from matching "a.xsd2". I still need to confirm the population code uses the same normalization. If it doesn't, nothing matches and Single() throws. A test should load two schemas with the same filename in different directories, or names where one is a suffix of the other, and check the right declaration is resolved.